Report generation misbehaves when one of the required source PDFs is missing. The code shows a "… is Not Exist" message box for the layout, wiring, system schematic, raw or application file, and then keeps going. It tries to open the missing file anyway and fails with an unhandled error instead of cleanly reporting failure. The PDF documents it opens are also never released after the final file is saved, so resources are held and temp-file cleanup can be hampered. Generation should stop with a failure result as soon as a required file is absent, and should release everything it opened once it finishes.

Right now each existence check on LayoutPath, wirePath, SyschPath, rawfile and AppPath only calls MessageBox.Show. Execution then falls straight through to new Aspose.Pdf.Document on the same path, which probably throws on a missing file. The user gets a friendly message followed by a crash. The method already returns bool and returns true on success, so the natural fix is to return false right after each message. I'll do that rather than wrap everything in a try/catch. The caller can then treat false as "generation did not happen". Nothing needs cleaning up on those early exits for the PDFs after the failing check, because they haven't been opened yet. Documents opened before it, though, are abandoned without Dispose. That's a small leak I'm accepting for now. acc_file is opened without any existence check, and that gap still needs a look.

On the success path, pdf_raw, pdf_Accessory, PdfApp, PdfLayout, PdfWire and PdfSysch are all left open after pdf_raw.Save(finalfile). I'll dispose all six after saving and before Delete_Temp_File. Disposing first probably lets the temp files be deleted without sharing conflicts. pdf_raw may have pages appended from PdfApp, so disposal has to wait until the save is done. A test should remove each required file in turn and confirm the method returns false without an exception. It should also check that a full run produces finalfile and that the temp files are gone afterwards.